The main form of the bulk SMS sender has collected dead code, and it makes the file harder to read and keeps producing compiler warnings. Several locals are assigned and never read, some are declared and never used, and some only copy another value. The blacklist check has an oddly cased name, and the per-device share variable is misspelled. I want this cleaned up with no change in behaviour. Spreadsheet loading, placeholder stripping, template loading, splitting recipients across devices, blacklist skipping, the SMS_Status column, and the JSON sent to each phone must all work exactly as they do now.

I walk through the form looking for locals that do nothing. In the spreadsheet branch of the loader, a `unique` list and a `chval` flag are declared and never touched. The ExcelReader call and the column rebuilding around them don't depend on either. In the template loader, `i` is set to `cmbTemplate.Items.Count` whenever the separator line appears, but nothing reads it. Only `k` matters there. In the send routine, `count`, `stind1` (assigned twice, after each SMS_Status column add), `RecipientsList` and `MessageLists` are all write-only or unused. In the distribution method, `listLeft` is declared alongside `remainSendto` and the per-device variable and never used.

A few spots aren't dead but are noisier than they need to be. The placeholder stripping builds `newval` and `replaceWith` just to call Replace once, so I can inline both without changing the result. It still replaces the literal "<column>" with an empty string. In the send loop, `jsonValue` only aliases `json`, so the encoder can take `json` directly. The bytes written to the stream are identical, and the comment about the JSON payload shape still holds.

Two names bother me. `IsblacKNumber` has stray capitalisation, and `listPerDevive` is a typo. I'll rename the first to `IsBlackListed`, which says what it answers, and the second to `listPerDevice`. The method is private, so all its callers should be in this class: `getRecipientsList` and the remainder pass in the distribution method. The XML doc comment on `getRecipientsList` mentions it by name and needs the same update, so the note about the nested Invoke running inline stays accurate. I should still search the project to confirm that nothing like reflection or a designer file refers to the old name. That's unlikely for a private method, but cheap to check.

I'm deliberately not touching anything that looks questionable but is behaviour. The empty `catch { }` blocks, the way a blocked row still uses up a slot in a device's share, and the countSet bookkeeping all stay as they are. The comments there describe the current contract, and changing it isn't part of this cleanup. I also need to make sure each removed assignment has no side effect. `lstPhoneListMain.Columns["SMS_Status"].Index` is just a property read, `cmbTemplate.Items.Count` likewise, and `lstPhoneNumbers.Items.Count` too. None of them change state, so dropping them is safe. The `List` constructors that go away have no effects either.

One edge case is the `stind1` removal inside the branch that removes and re-adds the SMS_Status column. The column add and the loop that adds subitems have to remain intact. Only the index read goes. The same applies in the first branch, where the column is missing.

There's no real behaviour to test here beyond "unchanged". The build should come out clean, with the unused-variable warnings for these locals gone. A manual run should show the same results. Load a spreadsheet and check that the columns and rows appear. Use a template with a placeholder for a missing column and check that it gets stripped. Load the template log with separators. Then send to two devices with a blacklisted number in the list and a recipient count that doesn't divide evenly, and confirm that each device receives the same JSON entries as before and the blacklisted row is skipped.